Handing fresh solver results to the beam view's controller has no effect today. The view never shows the new constraint results, results summary, cross-section or reaction loads, and the beam is not redrawn. Applying results should rebuild and refresh the beam view so it matches the current design.

Both result-applying methods in this file have empty bodies. The overload that takes the BeamInteractionController ignores the minimum beam length, the constraint results, the bending curve and the summary. The static apply that takes the view and the BeamViewModelController does nothing either. So whatever the solver produces never reaches the screen. With the controller now having a real model and draggedLoad, and the BeamViewModelController a real constructViewFromModel, I can wire these up. The controller overload stores minimumBeamLength on the controller, forwards everything to the static apply using the controller's view, the view's designModel and the controller's beamViewModelController, then calls invalidate. The static apply writes resultsSummary, maybeConstraintResults and lowPolygonCrossSection into view.state, then calls constructViewFromModel.

I pass draggedLoad?.Model as the dragging load so the load under the finger isn't moved back while a drag is in progress. A null draggedLoad has to work, which the null-conditional covers. The bending curve is not used for now, and where it should go still needs a look. A test should check that the state fields are set and that the reaction loads show up as non-interactive controllers.